The XML doc comments in the OxyPlot helper classes use a made-up `<dravanor cref="..."/>` tag instead of `<see cref="..."/>`, and one summary even reads "dravanor <seealso ...>" where "see" is meant. Because of this, cross-references to OxyPlot types don't render as links in IntelliSense or generated docs, and the compiler can't check them. Every occurrence should be corrected across the project.

In OxyRectHelpers, the class summary and the two "Useful for RectangleAnnotation's" remarks wrap their type references in a `dravanor` element. That is not a recognised documentation tag, so the compiler passes it through as unknown XML. The crefs in it are never resolved, and the documentation shows no links. This looks like a blanket text replacement of "see" with the project name that also hit doc tags and a plain English word. I'm restoring `<see cref>` rather than switching to `<seealso>`, because these references sit inline in sentences, and `seealso` is meant for a separate "See also" section.

The same pattern shows up in RectangleAnnotationExtension, ContollerBaseExtensions, PlotModelExtensions, the DateTimeAxis helper, ManipulatorHelper, PlotValueExtensions, LivePlotViewModelExtensions and EventColorDataPointViewModel, and probably in further files. In PlotModelExtensions the prose word also has to change back to "see". I'll search the whole solution for "dravanor" to catch every case. Only matches in lowercase tags and comment prose get touched; the `DRAVANOR` namespace must stay as it is. There's nothing to unit test here. The check is a documentation build that reports no unresolved crefs and no unknown tags.